A player with no camp office still sees the alliance mail button in the camp leader info panel. The server marks such players as POSITION_MASSES, not CAMP_POSITION_NONE, so the check never matches. Only office holders should be able to send group mail.

CampLeaderInfoSubView hides btn_send_mail when the player's campPosition equals CAMP_POSITION_NONE and shows it otherwise. For a player without an office, the value the server sends is the protocol's POSITION_MASSES. So the comparison is false for exactly the players it is meant to catch, and the mail button shows for everyone. The fix is to compare against POSITION_MASSES. The same mismatch exists in CityProxy's fortress skin choice, in MapPrefabDef's city prefab name and key, and in CastleSkinPreview's leadership icon, so all of them move to POSITION_MASSES together. The comment there also gets reworded so it stops naming the old constant.

I am keeping the simple equality check and not switching to a broader helper such as CampLeadershipProxy.IsOffice here. That keeps the change small and in line with the other call sites. Still, a negated IsOffice check would probably read better later. The else branch still shows the button for every other position.

A test should pin down three things for POSITION_MASSES. MapPrefabDef.GetMapTileCityPfbKey returns the level-based key. POSITION_LEADER gets the skin key. IsOffice is false for POSITION_MASSES.